The wrist keyboard and the wrist pointer both work with TextMeshPro input fields, but each file gives that type a different local alias. The keyboard calls it InputField, which reads like Unity's legacy UI input field, and the pointer calls it TMP. Someone reading either file cannot tell at a glance which field type is meant, and moving code between the two files is awkward. Both files should name the TextMeshPro input field type the same, unambiguous way. Behaviour must stay exactly as it is: opening, typing, submitting and ending edits all work as before.

Right now the keyboard file aliases Il2CppTMPro.TMP_InputField as InputField. It uses that name for the edited field, for the EditingField property, for the parameter of Open, for the GetComponentsInChildren lookups that find the field's index under its adapter and rebind it later, for the local copies in the key handler and EndEditing, and for the EditState.Finish comparison after KeyPressed. The pointer file does the same job with an alias called TMP, for its OpenField property and its GetComponentInParent lookup. Nothing about this is broken at runtime. The trouble is readability. InputField is also the name of Unity's legacy UI component, and the pointer already imports UnityEngine.UI, so that bare name there would mean the legacy type. Two files naming one type two ways also invites mistakes.

I will drop both aliases and write TMP_InputField everywhere. In the pointer I replace the alias with a plain using of Il2CppTMPro. In the keyboard I remove the alias line, and that file probably already has Il2CppTMPro in scope, since the hunk begins partway into its using block. I still need to confirm this, because if it is missing the file will not compile. I could have kept a single shared alias. Giving the real type name is clearer, costs nothing, and matches what anyone searching the project for TMP_InputField would expect.

A few spots need care. The nested enum reference has to become TMP_InputField.EditState.Finish. The generic argument of Il2CppArrayBase has to change along with the GetComponentsInChildren type argument, or the assignment will not type-check. Pulling in the whole Il2CppTMPro namespace could cause a name clash with something already imported from UnityEngine, UnityEngine.EventSystems or UnityEngine.UI. I should check that the project builds cleanly and that no other identifier in these files now resolves differently. Any other file that uses either alias, or that calls EditingField, OpenField or Open, should be looked at too. Their signatures keep the same underlying type, so callers should not need changes.

Since this is purely a naming change, the compiler is the main test. It should build without ambiguity errors or warnings. After that, a manual check that clicking a TextMeshPro field opens the keyboard, typing and shift work, Enter submits and hides the board, and the field is found again by index and name after a list rebuild. That would show the behaviour has not shifted.